In the examination review view model, the local that holds the print document for an examination is named `printViewModel`. That happens in both the print-preview path and the PDF report path. The object is an `ExamPrintDocument`, not a view model, so the name misleads anyone reading or changing the printing code. The variable should be renamed to say what it holds, with printing and PDF output behaving exactly as before.

In `ExaminationReviewViewModel`, two methods each build an `ExamPrintDocument` from `examP`, `TypedModel`, `normalValueSet`, `settings`, the assembly's application name, `LorvetorVersionString` and `resourceProvider`. They store it in a local called `printViewModel`. One method hands that local to `EnhancedPrintPreviewDialog` as its `Document`. The other passes it to `PdfPrintDocumentCreator.Create(..., false)` and adds the non-null result to `reports`. The name comes from a view model pattern that doesn't apply here, because what it holds is a document. Other files are getting the same treatment: names that say what the value is, like `spirometryExamination` and `BuildGraphValues`.

I'll rename it to `printDocument` in both places. It matches the type and the `Document` property it is assigned to. A shorter name like `doc` would be less clear next to `printDialog`. Both locals are scoped to their own method, so there is no shadowing or collision to worry about, and nothing outside the methods refers to them. The only edits are the declaration and its uses. No behaviour changes, so the existing print and PDF tests, if any, should pass unchanged. All I need to check is that the build succeeds and a PDF report is still generated.